Each data-cursor type in the charting library writes its result-table rows through its own differently named helper, such as UpdateResultTablePoint, AddResult or DrawResultTableRows. I want one consistently named call used everywhere, so the cursors read alike and are easier to maintain.

In this Smith-chart cursor code, the "Réel" and "Img" entries go to the result table through UpdateResultTablePoint. Both branches do this. One passes the raw m_coordData X and Y strings. The other first normalises them with AxisCursor.ViewSmith.m_Axis.AbsToNorm. Each branch fills valueStrings with one value, writes a row, clears the list, then writes the second row. Other cursors do the same job under AddResult and DrawResultTableRows. The behaviour is the same but the naming is not, which makes it hard to see they all build rows the same way.

I'll rename the four calls here to AddResultRow and leave the arguments and the Clear-between-rows pattern alone. The old helper names probably need renaming or removing where they are declared, and any other callers need updating, so I still have to check that. A test should check that both branches still produce exactly two rows, "Réel" and "Img", each holding one value.